Every call to the price-formatting extension on decimal currently has to pass the number of decimals, the currency symbol and the negative flag, even for the usual case of two decimals in euros with no sign. Callers want to write just the price and get that usual output.

Right now ToGalmetroPriceString takes prix, nbDecimale, devise and negatif, and all of them are required. The method already falls back to two decimals when nbDecimale is outside 0 to 3, and its doc shows euro output such as "12 €" and "12,50 €". So two decimals, "€" and no leading '-' are already the common case. Every caller still has to pass them, which is noisy and invites inconsistent values. The fix is to give the last three parameters defaults of 2, "€" and false. I prefer that to adding overloads: it is one signature and keeps existing calls valid at source level.

Optional parameters are compiled into the call site, so assemblies that already call this method keep working without being rebuilt. Other files that currently pass the defaults explicitly can probably be simplified. I need to check that no other extension on decimal with a similar signature becomes ambiguous. Tests should check that prix.ToGalmetroPriceString() gives the same string as passing (2, "€", false). Examples are 12.001 giving "12 €" and 12.5 giving "12,50 €". Tests should also check that explicit arguments still override the defaults.